The boot scene doesn't register an avatar data service or a challenge handler. That leaves the newly built profile and avatar screens with no avatar sprites to show or choose from, and no challenge handling. Both should exist from startup for the whole session.

The boot setup adds the long-lived managers to the context object in a fixed order: data, authentication, discount, then the start scene and quit handler. It also creates a few named objects, such as TimeHandler and SoftPurchaseHandler, each with its handler component. The profile page and avatar screen are now being wired up, and they probably read avatar sprites from an AvatarDataManager. Nothing creates that manager yet. I'll add it to the context next to the other managers, before StartScene, so it exists before any screen asks for it. Its private _avatarSprites field gets filled through Set with sixteen sprites, Avatar0 to Avatar15, loaded with Ui.Art. That matches the existing pattern of filling private fields by reflection.

ChallengeHandler goes on its own named object, the same way TimeHandler and SoftPurchaseHandler do. It probably finds itself or is found by name, like they are. I still need to check that the art assets Avatar0 to Avatar15 all exist. Enumerable requires System.Linq to be imported. A test should confirm there are sixteen non-null sprites and that a ChallengeHandler object exists after boot.